Zooming on the SKRST code field opens the picker, but the value taken back from it is wrong. It currently reads the picker's year parameter rather than the chosen SKRST code. The zoom should open on the working year as a dictionary lookup and return the code the user picked.

In the zoom handler on Editv_SKRST, the code first commits any typed but unvalidated value into v_SKRST. It then obtains the picker through PlusSKRST.Provide(this) and calls Run(v_SKRST). Afterwards it assigns ProgPlusSKRST.PAR_Rok.Rok back to v_SKRST. That field is the picker's year parameter, not the selected code, so the field receives a year instead of a code. The picker is also started without knowing the working year and without being told it runs as a lookup.

The fix calls the overload of Run that takes the working year from parent.parent.v0_Rok.Rok, the current code, and true for dictionary mode. The result is then read from RET_SKRST. I still need to check that this overload exists and fills RET_SKRST on every path, including when the user cancels, so an escape does not wipe the field. The comment above the handler has to be corrected to match. A test should zoom with a typed code, pick another entry, and confirm the field holds that code. It should also check that cancelling keeps the prior value.